The registration screens shown after the user accepts the terms of use, the organisation registration scene and its list scene, cannot be reached through the scene changer's named scenes. The scene changer should be able to load both, so the group login and registration flow can move between them.

SceneChanger keeps a Scene enum and a dictionary that maps each member to a Unity scene name. The last pair today is AzureTTS, which maps to "DebugAzureTTS". A scene can only be loaded by enum once it has both a member and a dictionary entry, so the two scenes of the new flow, "OrganizationRegist" and "OrganizationRegistList", are unreachable. I follow the existing pattern and add a member plus a mapping for each, rather than loading by raw string. I append them after AzureTTS, so the numeric values of the existing members stay the same. I give them summaries in the same style: registration screen and post-agreement screen.

The member name WardrobeTest_Mivelio is unclear next to its target "OrganizationRegistList". OrganizationRegistController loads Scene.OrganizationRegistList, so I still need to check that such a member exists or is added elsewhere. I also need to confirm that both scene names are in the build settings. A test should confirm that every enum member has a dictionary entry, that Registration resolves to "OrganizationRegist", and that the list scene resolves to "OrganizationRegistList".